When the settings are printed, check-box settings come out without their title or value. A check-box setting should print its title in bold and YES or NO beside it, matching how the settings file records the box, so the printout shows every setting.

The wrapping component's PrintSetting override tests whether `_control` is a `CheatRange` and hands off to that control's PrintSetting. A check-box setting never matches that test, so it falls through and returns `y` unchanged, printing nothing. The type in that pattern looks wrong, and `CheckSetting` itself has no PrintSetting to hand off to. So I'm adding one to `CheckSetting` with the same signature the override calls. It draws the title from `_component.Setting.Base.Title.GetText()` in a bold copy of the font, disposed right after. It draws YES or NO at `x + SettingComponent.PRINT_VALUE_OFFSET`, and returns `y` advanced by the font size plus spacing. The override then has to test for `CheckSetting`.

I print YES/NO rather than True/False to match what the settings file stores. `IsChecked` is nullable, so I compare with `== true`, and an indeterminate or null box prints NO. A test should confirm a check-box setting now advances `y` and prints its title with the matching YES or NO.